Many report data type names no longer describe what their fields compute, which makes the formatting and filter code hard to read and easy to break. For example, the member called AccountDisabledBool tests the logon-script bit, and CtxPop3ConnectionPermitionBool checks the IMAP4 marker. I want every data type and field type that the value formatting and filter building use to carry a name that matches its actual meaning. Reports, saved definitions and filter results must behave exactly as they do now. Only the names and the comments that explain them should change.

Right now the big switch that turns a directory result into a field value dispatches on ReportField.DataTypes members whose names have nothing to do with their bodies. The case labelled AccountDisabledBool returns whether bit 1 of the attribute is set, and that is the script flag. PasswordNotRequiredBool tests bit 2, the disabled flag. SmartCardRequiredBool tests 256. UseDESKeyOnlyBool tests 4194304, and DoNotRequirePreAuthBool tests 8388608. The Exchange cases are worse: CtxConnectionPermitionBool looks for "OWA§0", CtxPop3ConnectionPermitionBool looks for "IMAP4§0", and CtxImapConnectionPermitionBool looks for "POP3§0". Others are the same. TrustShipsIPsBool checks primaryGroupID 516 or 521. GPOFileSystemIsDefaultBool checks whether gPLink contains "[". The CtxWorkDir family formats a DN and derives password expiry and account expiry dates. Anyone reading this code has to ignore the label and reverse-engineer the body.

The fix is a pure rename. Each member gets a name taken from what its case already does. The bit cases become LogonScriptBool, DisabledAccountBool, HomeDirRequiredBool, TempDuplicateAccountBool, KerberosDESOnlyBool, PreAuthNotRequiredBool, ExpiredPasswordBool and so on. The protocol checks become OwaEnabledBool, Imap4EnabledBool, Pop3EnabledBool and MapiEnabledBool. The primary-group checks become IsDomainControllerBool, IsDomainUserBool and IsDomainGuestBool. SortedSet becomes ObjectClassList, and HMCBool becomes HasExternalMembersBool. I could add comments next to the misleading labels, but the cases and the filter code would still disagree with their own text, so renaming is the better choice.

The behaviour must not move. Field definitions probably refer to these data types by integer value, so the enum declarations have to keep every numeric value and only swap identifiers. That needs a careful look where the enum is declared. The empty-value defaults are the sharpest edge. The true branch uses a numeric range from one member to another, and a comment already warns that it depends on contiguity. The old range ran from CtxConnectionPermitionBool to CtxRpcConnectionPermitionBool. After renaming, those same four members are OwaEnabledBool through MapiEnabledBool, so the bounds become those names and the comment must say so. The individual members in that branch are renamed too: LyncServerPoolAssignmentStatus becomes AccountNeverExpiresBool, AccountEnabledBool becomes OmaEnabledBool, and CtxBranchRepairURLBool becomes EmailAddressPolicyEnabledBool. The false branch gets the same treatment, with HasPhotoBool, HasLinkedGPOBool and HasGroupMembershipsBool. LockoutTime, PasswordChangeRequiredBool and CtxNPSNetworkPolicyAccessBool keep their names.

Some names I am inferring from bit values that sit in the hidden parts of a case body, such as the ones that become NoPasswordRequiredBool, InterdomainTrustAccountBool, SmartcardLogonRequiredBool and TrustedToAuthForDelegationBool. Before fixing those names I need to confirm each bit against the UserAccountControl flags. A wrong rename would just plant a new misleading label.

The filter builder needs the matching rename on ReportField.FieldType. There the user-account-control range starts at LogonScript instead of UserAccountControl. MembersOfDomainAdmins, which emits primaryGroupId=514, becomes MembersOfDomainGuests. MemberScope, which emits memberOf=*, becomes HasGroupMemberships. MailEnabled, which checks authOrig and unauthOrig, becomes AcceptMessagesFromEveryone. ExchangeOwaDisabled, which checks msExchPoliciesExcluded, becomes EmailAddressPolicyEnabled. NormalAccount in the short-integer comparison becomes GPOUserVersion. The byte ranges there depend on ordering too, so the FieldType values must stay put. Field registrations, UI code and anything else that names these members will need the same renames, and a full build will find them.

Tests should pin down behaviour rather than names. Every renamed member in both enums should keep its previous integer value. For each empty-value type, the default should still come out true or false exactly as before, including at both ends of the OWA to MAPI range. The protocol checks should still map OWA, IMAP4, POP3 and MAPI to the same data type integers as before. The generated LDAP filter for each renamed FieldType should be unchanged for both true and false values.